The IXSAVAN control module mixes up its receiver and transmitter handling. Pressing the receiver reboot reboots a unit chosen by the transmitter number, using the selector value that should mean "transmitter." Pressing the transmitter reboot sends the selector meant for receivers. Changing EDID in the non-default branch targets the receiver number when it should target the transmitter. Separately, RS232 connection feedback never updates, because the state-update registration is never done at startup. The module should reboot the right unit for each button, apply EDID to the chosen transmitter, and report connection state once it starts.

Right now REBOOT_RECEVIER_OnPush_12 calls IXSAVAN.Reboot with 1 and TRANSMITTER.UshortValue. REBOOT_TRANSMITTER_OnPush_13 calls it with 0 and TRANSMITTER.UshortValue. So the first argument is swapped between the two handlers, and the receiver handler also takes its unit number from the wrong input. The receiver path should pass 0 with RECEIVER.UshortValue, and the transmitter path should pass 1 with TRANSMITTER. I'm basing that mapping on the intended convention of 0 for receiver and 1 for transmitter. I still need to confirm it against the Reboot method in the IXSAVAN class before trusting it. If that class actually uses the opposite encoding, then only the TRANSMITTER-to-RECEIVER fix is right and the swap is wrong.

In EDID_OnChange_17, the else branch calls IXSAVAN.EDID with RECEIVER.UshortValue. EDID is applied on the transmitter side, so it should use TRANSMITTER.UshortValue. I'll leave the other branch of that conditional as it is. I should glance at it to make sure both branches are consistent.

For feedback, FunctionMain fills in the MODES and PARITY tables and then calls IXSAVAN.init with the IP address, but nothing registers UPDATESTATE. I'll call the existing INIT function right after IXSAVAN.init, so the connection is set up before the callback is attached. The comment on init also needs adjusting, since it will no longer be the last step. One question to check is whether an early state change could fire between init and INIT and get missed. If that's possible, registering first would be safer. I'll look at whether INIT depends on the connection object existing. A test should check three things: the receiver button sends (0, RECEIVER), the transmitter button sends (1, TRANSMITTER), and an EDID change in the else case sends TRANSMITTER. It should also check that connection-state feedback updates after startup.